The live-data controller for the Swiss OPC server no longer matches the updated Lantaria live-data library. The library now names support levels, data categories and asynchronous delivery modes differently. It creates groups without an acquisition identifier, and it delivers received data as a flat set of items instead of tuples. The controller must be brought in line so the OPC server keeps subscribing to the right entities and keeps forwarding received values. This matters because the server cannot publish live vibration data until the controller works against the library version the rest of the server now targets.

Today the controller decides what to subscribe by comparing `LiveDataSupport`, `StaticDataSupport` and `DynamicDataSupport` with `DataSupport.Mandatory`. It then keeps entities whose `DataType.GetCategory()` is `DataCategory.Static` or `DataCategory.Dynamic`. On first connection it creates the group with `AddGroup(Constants.DataAcquisitionId)`. On recovery, when `_liveDataGroupId` is still `Guid.Empty`, it creates the group with `AddGroup(Constants.DataAcquisitionResultsId)`. Both paths set the update rate and switch the group to `LiveDataMode.CallbackEvent`. When data arrives, the handler flattens `eventArgs.DataItems` through `SelectMany(t => t.Item2)` before raising `DataReceived`.

The updated library expresses all of this differently. The support level that gates subscription is now `DataSupport.Supported`. The categories are `SinglePoint` and `Collected`. `AddGroup` takes no identifier. The mode I need is `OnlyLastValues`. `DataItems` probably already holds `ILantariaDataItem` values directly, so the tuple unpacking no longer applies. This is a vocabulary and shape change in the dependency, not a change in what the controller is meant to do. I therefore map each old concept onto its new counterpart rather than redesigning the subscription logic. The rule stays the same: subscribe a category only when live support and that category's support are both at the gating level. Everything else is cleared and left out, and the group is cleared before anything is added.

I considered keeping two distinct group identifiers for first connection and recovery. The new `AddGroup` has no parameter, so there is nothing to distinguish them by. Both paths now create the group the same way. What still separates them is the `Guid.Empty` check, and that recovery sets up the group before the base recovery runs. The update rate is still read from `UpdateRate` at the moment the group is created. The existing note still holds: changing the rate later does not reach an existing group.

The main edge case is the move from `CallbackEvent` to `OnlyLastValues`. If that mode delivers only the latest value per entity, intermediate samples between updates may not reach `DataReceived`. I still need to check that this matches what the OPC tags expect; for tags that publish a current value it probably does. Another case is that a support level other than `Supported` now yields an empty subscription. I want to confirm that this level means what `Mandatory` used to mean here. Finally, if `DataItems` is empty, the handler still raises `DataReceived` with an empty array, as before.

Other files move with this. The server controller constructs this class as `LantariaLiveDataController` instead of `OpcLantariaServerController`. It exposes its interface as `ITagServer`, and it reports lookup outcomes as `TagAccessResult` instead of `PropertyValueResult`. Any remaining references to the old names elsewhere still need a look. The comments in this file that mention `Mandatory` and the results identifier should be checked against the new behaviour as well.

Tests should pin down four things. First, `SinglePoint` entities are subscribed only when both live and static support are `Supported`, and `Collected` entities only when both live and dynamic support are. Under any other combination nothing of that category is added, and with no active configuration the group stays empty. Second, connecting creates exactly one group, and recovery creates one only when `_liveDataGroupId` is `Guid.Empty`. Third, each group gets the configured update rate and `OnlyLastValues`. Fourth, `DataReceived` is raised with an array that holds exactly the received items, in the same order.